The error list service does not connect to the host IDE. It never obtains the host's DTE, its shutdown events or an error-list provider, so add-in errors cannot reach the host's Error List. Nothing releases that provider when the add-in unloads. Errors should show up there, and the provider should be cleaned up on unload.

The service already has fields for the DTE, the DTE events, the document map, a sync root and the error-list provider. Its `Load` is empty and I see nothing that sets those fields up from the host. The host's services now come through `IIntegratedServiceProvider`, which the integration module registers before the add-in's own services are registered. So I can resolve it from `ServiceManager` in a constructor. Asking it for `DTE2` returns the DTE directly. Because it derives from `IServiceProvider`, I can pass it straight to `ErrorListProvider` without wrapping the OLE provider myself.

I keep `DTEEvents` in a field rather than a local, probably so the COM event sink stays alive. I hook `OnBeginShutdown` to `Disable` so the list stops updating while the IDE shuts down. The lazy `RegisterService` factory means the service is only built when first requested, after the provider is registered.

I also add an `Unload` that disposes the provider. I still need to check that whoever calls `Load` also calls `Unload`. A test should cover three things: construction succeeds with the host provider in place, errors are added as tasks, and `Unload` disposes the provider.